The graphics test suite has grown cluttered. It has small separate tests that each pin one narrow case, some wordy setup, and a few assertions that add little. We want it tighter and easier to read. The octree checks should sit in one clearly named test, and no real coverage of octree lookup should be lost.

OctreeTests has two facts today. FindsObjectsFromRootAndCell builds an Octree<string> at Float3.Origin with size 8. It adds "a" and checks that the cell returns it through GetAllObjectsWithinThisDomain and GetAllObjectsAttachedToThisNode, with no descendant cell objects. RootObjectsAreReturnedAndOutsidePointsRejected builds a size-1 tree. It accepts "root" at (0.5, 0, 0), rejects "far" at (5, 0, 0), and expects only "root" from the root's domain query. Both exercise the same lookup paths, so I am folding them into one fact, renamed FindsObjectsInCellsAndAtTheRoot.

In the merged test I reassign the existing tree variable rather than declaring a second one. The assertions themselves stay the same. The second part must still start from a fresh size-1 tree, because earlier objects would spoil the root-only expectation. It must also keep pinning that AddObject returns false for a point outside the bounds.